The secret pickup's pop-and-bounce finishes far too fast. It is timed in real seconds, but it runs ahead more each step instead of tracking elapsed time, so its duration means little. The bounce should take its set duration, counted from the moment of the pop.

In SecretFeedbackDestroy, each update adds Time.realtimeSinceStartup minus startTime to curTime. That difference is the whole real time since startTime, not the time of one step, so curTime grows by a larger amount every step. easeOutBounce then hits duration far too early. A second problem comes with it. startTime is probably set in Start, but the bounce only begins once the pop fires, when particleAdded is set. So even a corrected elapsed value would already count the time spent waiting before the pop.

The fix is to assign curTime from the difference instead of adding it, and to reset startTime where the pop happens, next to particleAdded = true. I prefer that to adding Time.deltaTime, because that is scaled and would stall the bounce during a pause. The tween is meant to run on real time. The same += pattern seems to exist in PickupGotoBulp and AlphaTween, so those need the same change. A test should wait for the pop and check that the object still exists just before the duration after the pop, and that it is destroyed after it.